Filling an object's properties from a name/value dictionary looks each property up again by name on the instance's runtime type. This repeats reflection work and can fail or pick a different member than the one being iterated. Assignment should always target the property currently being processed.

The loop already holds a PropertyInfo named property. When a dictionary key matches its name (ignoring case), the code still calls t.GetType().GetProperty(property.Name) twice: once to read PropertyType and once to call SetValue. That lookup runs against the runtime type, not the property being iterated. If a derived type hides a property with a same-named one, GetProperty(name) probably throws an ambiguous-match error, or resolves to a member whose type differs from the one being converted. It also repeats reflection for every matched property. I will use property.PropertyType to pick the conversion target and call property.SetValue directly.

I keep the Nullable handling unchanged. Nullable.GetUnderlyingType still unwraps nullable types before Convert.ChangeType, and the case-insensitive key match stays as it is. One thing still needs a look: where property comes from. If it comes from typeof(T) rather than the runtime type, setting it on t still works for derived instances. Tests should map a dictionary onto a plain object, onto one with a nullable property, and onto a derived type that hides a base property, and check that each value lands and nothing throws.